The ticket generator and the course generators refer to the percentage topic-distribution mode by different enum names, so they do not agree with the enum and with each other. All of them should recognise the same percentage mode, so that percentage-based ticket generation is chosen correctly.

In the ticket generator, TopicDistributionType is compared against Percentage in two places. The first picks how each group's question count is worked out: CountQuestions with the fractional remainder in percentage mode, and truncation of the value to int in fixed mode. The second decides whether the rounding shortfall is handed to the groups with the largest fractions. The course generators compare against Percent, and GeneratorDocument defaults to Percentage. The enum probably names this member PercentageRatio, so these references either fail to resolve or split the mode between two names.

I'll point every comparison, and the GeneratorDocument default, at the single member, without changing any logic. A test should pin down that a new GeneratorDocument defaults to percentage mode. It should also check that the 33/33/34% of 20 case tops the 18 rounded-down questions back up to the full ticket size. A third check should confirm that the not-enough-questions exception in the course generators still fires in percentage mode.